In the hyperlink window, the remove-hyperlink command, the remove button's visibility and the same-window flag are plain auto-properties. Values set through XAML bindings or styles never reach code, and values set in code never reach the UI. These three should behave as real dependency properties so binding works both ways.

Right now RemoveHyperLinkCommand, RemoveHyperLinkButtonVisibility and SameWindow on HyperlinkWindow are auto-properties with backing fields. The comment on RemoveHyperLinkCommand even says it doesn't read the registered RemoveHyperLinkCommandProperty. So anything going through the dependency property system, like a binding, a style setter or a default value in metadata, lands in the registered property while the CLR getter returns its own field. The two stores drift apart. From the names, the window probably registers all three: RemoveHyperLinkCommandProperty, RemoveHyperLinkButtonVisibilityProperty and SameWindowProperty, though I still need to confirm the registrations and their owner type.

The fix is to make each CLR property a thin wrapper over GetValue and SetValue with a cast, and to update the comment. I'm keeping the wrappers free of extra logic, because XAML bypasses them. Deleting the registrations instead would break anything that binds to them.

The casts need the registered types to match: ICommand, Visibility and bool. They also need non-null defaults for the value types, or unboxing will throw.

The tests should pin down two things. A value set in code must be readable through GetValue. A value set through SetValue or a binding must be readable through the property.